In the AssetAppService uniqueness checks for asset code and device code, the looked-up entity is held in a one-letter variable `c`. The name gives no hint of what it holds, which makes the duplicate-code logic harder to read. It should get a descriptive name, with no change in behavior.

Both branches validate a code in the same way. They query `_assetRepository.FindAsync` for an asset whose `AssetCode` or `DeviceCode` matches the input. If an asset comes back and its `Id` differs from `id`, they throw a `UserFriendlyException`. The logic is correct, but the result sits in `c`. I'm renaming it to `existing` in both blocks, because what it holds is an asset that already exists with that code. Each variable lives only inside its own `else` block, so reusing the one name in both causes no conflict. I'm keeping the change a pure rename and not folding the two checks into a helper. That keeps it in step with the other readability renames across the `AssetAppService` partials, such as `request`→`asset` and `_assetRepository`→`linkAssetRepository`.

Nothing about behavior changes. That covers the null check, the id comparison, the `ConfigureAwait(false)` calls and both exception messages. Existing tests should still pass. The cases worth pinning down are a duplicate code on another asset, which throws, and the same asset keeping its own code, which does not throw.